The test map is missing three things. Tapping one of the HUD pillar bars (Planet, Manpower, Assets) does nothing, but it should show the pillar tutorial ("Fill the three pillars to reach the next level."). Chapter 2's first tile starts locked, so the recruiter window that tile should offer after its first win cannot be reached without forcing the unlock by hand. Chapter 1's unlock cutscene still has a walk step that is no longer part of the intended story. The map dialog tests should cover the pillar tap and the recruiter window after that first win.

The Planet, Manpower and Assets bars are built as plain bars with nothing that reacts to a tap. I'm giving each one a Button whose click calls the engine's onPillarTapped, so a tap shows the pillar tutorial. In J15 I'll tap HUD/Planet Bar, wait, check the content text of Tutorial Pillars(Clone), then dismiss it through its Tap object. I do this before the info-button part of the test, so the info button's own logic over the queued tutorials stays as it is. One thing to verify is whether the pillar tutorial also ends up in the info replay list, because that could change the counts later in the test.

Chapter 2's Tile 1 keeps recruit_window but gets locked = false in its TileSpec. In the rate-us test I'll start from Saved(3, 3), add a Superpower resource so a minigame can be played, and at the end solve Map/Chapter 2/Tile 1. The test should then find the text "Invite your friends to help you save the world!" in RecruiterWindow(Clone)/Window/Text. That checks that the window appears after the first win on that tile, not only when opened directly.

Taking the Walk step out of Chapter 1's unlock cutscene goes together with this. The cutscene tests must drop their walker-state checks. The active minigame becomes minigame_list[0], since the walker no longer moves on to the second one. Opening the start dialog now means tapping the Walker instead of Tile 1. The comic test needs one tap fewer. Chapter 2's test no longer clears the lock in PlayerPrefs. The cutscene header comments should also stop mentioning the spline walk.